In the specification save routine, two local names mislead readers. `intSpecNo` holds an object returned by a scalar query, not an int. `stSQLStatement` breaks the `str` prefix used for strings elsewhere. Rename them so the prefixes match the real types, with no change in behaviour.

Right now the loop body runs `qryGetSpecNo` through `ExecuteScalarCommand` and stores the result in `intSpecNo`, typed as object. It checks that value against null and `DBNull.Value` to pick `qryUpdateSpecifications` or `qryInsertSpecifications`. The chosen name goes into `stSQLStatement`, which is then passed to `ExecuteNonQueryCommand`. The `int` prefix suggests a value is already unboxed when it is not. That invites someone to compare it numerically or cast it carelessly. The `st` prefix is out of step with the `str`/`int`/`obj` Hungarian style the file otherwise appears to follow.

I'm only renaming, to `objSpecNo` and `strSQLStatement`. I'm not converting the scalar to an int. A conversion would add a cast and a new failure case, while the null/DBNull test is all the logic needs. Every use of both locals has to change together: the declaration, the condition, both branch assignments, and the final `ExecuteNonQueryCommand` call. Behaviour stays identical, so a test only needs to confirm that an existing spec number still leads to the update query and a missing one leads to the insert.